The three context-menu item classes in the CoverGrid namespace, ShiftMenuItem2, NoActivityMenuItem and RemoveShiftMenuItem2, each store the RowProvider they act on in a private field with an opaque name: aeS, aeT and aet. These names say nothing about what the field holds, and two of them differ only by letter case, so the code is hard to read and easy to get wrong. The field in each class should have a clear, consistent name that says it holds the row provider. Behaviour must not change.

Each of these menu item classes takes an App.Solver.Dialogs.RowProvider in its constructor and keeps it in a private field. ShiftMenuItem2 uses it in two places. When drawing its icon, it reads activityBrushes at the activity's Index, but only when measureOnly is false. On click it calls AssignActivityToSelection with its activity. NoActivityMenuItem calls TableContext on click, and RemoveShiftMenuItem2 calls CancelDrag. The fields are named aeS, aeT and aet. These names carry no meaning. The near-collision between aeT and aet in neighbouring classes is also a real readability trap, even though each field is private to its own class and the compiler keeps them apart.

The fix is a pure rename. In all three classes I'll call the field rowProvider, which matches both the type name and the constructor parameter, provider. Each field is private and each class has only a handful of uses, so the rename stays inside each class: the field declaration, the constructor assignment, and each place the field is read. Sharing the same name across the three classes is fine because the fields live in separate types. Using one name also makes the parallel structure of the classes obvious.

I considered naming the field provider to match the constructor parameter. That would make the this. qualifier the only thing telling field from parameter inside the constructor, and that is easy to misread. rowProvider keeps them distinct while staying descriptive. Another option is pulling the field into a shared base class. But the classes already derive from SimpleMenuItem, and only two of them implement IDynamicTableImage, so that refactor goes beyond what is needed and would change their shape. I'll leave it.

All the classes are partial, so other parts of these types may live in other files. I still need to check those parts for any use of the old names. If there are none, nothing outside these classes should need to change, because the fields are private. The existing code always writes this. before the field, and I'll keep that style. Event wiring, the Header text ("No activity", "Remove shift", or the activity code), and the icon drawing logic stay exactly as they are.

Since this is a rename, the useful test is a behavioural check that nothing changed. Clicking a shift item should still assign its activity to the selection through the provider. Its icon should still be filled with the brush at the activity's index. The no-activity item should still invoke TableContext, and the remove-shift item should still invoke CancelDrag. If these items can be built with a fake or test RowProvider, each click handler should reach the same provider instance that was passed to the constructor.